The Mettler Toledo balance driver reports some balance replies as valid measurements when they are not. An underload reply comes back as a valid zero mass, and overload replies come back as valid full-capacity readings. Any reply the parser doesn't recognise leaves the state stuck at busy, which blocks later commands. The measurement state should match what the balance actually reported, and unrecognised replies should not jam the driver.

The response parser splits the balance reply into arrStr and sets mass and msrmntState by branch. A two-token reply ending in "-" sets mass to 0.0 but marks it Valid. A "+" reply sets mass to Capacity and also marks it Valid, even though the log line says Overload. In the later block, an "I" reply sets mass to balanceCfg.Capacity, marks it Valid, and logs a warning about overload. So callers get a zero or capacity value that looks like a real reading. I'll map "-" to Failed and both overload cases to Overload, and leave the mass values and log text unchanged. Callers that switch on msrmntState probably need a look to make sure they handle Overload.

The second problem is that msrmntState apparently stays Busy when no branch matches, and I infer that later commands are refused while it is Busy. The state is read or set in several places, so rather than add an else to each branch chain, I'll add one check after the parsing: if msrmntState is still Busy, set it to Failed. That covers every fall-through path at once. Tests should check that "-" gives Failed with mass 0, that "+" and the "I" reply in the later block give Overload with mass at capacity, and that a garbage reply ends Failed rather than Busy.